The comment beside the chest boss bonus reward name gives "Text.Item.5.Name" as an example localization term. That example probably does not match a reward this layer really shows. Readers who look up the example term can be misled, so the comment should name a realistic term.

The reward name label is built from ScriptLocalization.Get("Text.Item." + (int)rewardType + ".Name"). The result is formatted into "Text.RandomBox.Result.Description" together with "Text.RandomBox.Got" and rewardAmount. The comment above it says the term comes from the numeric GoodsType value, which is correct. Its example, "Text.Item.5.Name", probably does not point at a reward type this bonus layer hands out. I am changing the example to "Text.Item.2.Name" so that it names a term someone can actually find in the localization data. I still need to check the GoodsType enum and the term sheet to confirm that value. I am keeping a concrete number rather than a placeholder, because a real example is easier to search for. Other doc comments, such as the treasure one, are moving to placeholders like <treasureId>.

Runtime behaviour does not change, so no test can check this comment. The related tests elsewhere now assert translated display text instead of raw term keys. It may be worth checking that the result name here also shows translated text and not a raw "Text.Item..." key.